Test code that simulates a fresh launch of the app on the same device repeats the same steps in more than one place: reloading PlayerPrefs and clearing the cached practice records through reflection. Tests need a single, shared way to simulate a restart. Otherwise the copies can drift apart, and a test would then check a "new run" that is not really one.

Right now the Game constructor reloads PlayerPrefs itself. It then uses reflection to set the private static `games` field of PracticeShogiData to null, so the practice records are read again. PracticeRecordTests repeats both steps inline, in the opposite order, to check that the win, lose and account counts survive a restart. I want one public static method on Game that does both steps, reload first and then clear the cache. The constructor and the practice test will both call it. Test code can then only simulate a restart one way.

I keep this helper in the test's Game class and do not add a reset hook to PracticeShogiData. Reaching in through reflection belongs in test code, and product code should not change just to suit tests. The method has to be static so a test can call it in the middle of a game without building a new Game. The reflection still depends on the field being named `games`. If that field is renamed, `GetField` returns null and the call throws, so the failure is loud and not silent. The practice test should still show that the counts read after a simulated restart match what was saved before it.